On the actions page for a browsed item, when a service such as TuneIn asks for a password (for example, to favourite a station), any room change elsewhere in the system wipes the form. This happens even when the change comes from another controller, such as the Kitchen being put into or taken out of standby. The typed password, the "Invalid password" message and any login already in progress are lost, and the user has to start again. Also, an actions page that has already been closed still reloads when rooms change. The password form should survive room changes until the page closes, and a closed page should stop reacting to them.

ActionsViewModel reloads its actions in GetNewActions(bool hasRoom) whenever room state changes. That method cancels the current cancellationTokenSource and starts a fresh load. It does not check what the page is showing. If ViewModelState is LoginForm or LoggingIn, the reload replaces the form. A login still under way also loses its token, and its continuations depend on that token. Room notifications arrive for any room's cached state, not only the selected one, so Kitchen going into standby is enough to break a Lounge login. Separately, nothing appears to tear down the room, favourites and pin-state subscriptions when the page is dismissed. A closed page therefore keeps reloading and changing ViewModelState.

I plan to return early from GetNewActions while the state is LoginForm or LoggingIn. The alternative is to skip reloads for rooms other than the selected one. That would still let a change to the selected room destroy the form, and the login form does not depend on room actions anyway. Once the state leaves LoginForm and LoggingIn, the actions can be refreshed. For closing, I'll override Dispose(bool). It disposes disposeHandler through WhenNotDisposed, disposes roomSubscription, favouritesWatcher and pinStateSubscription, and cancels any pending token, so that late results change nothing. Then it calls the base. I still need to check that the framework actually disposes the view model when its fragment goes.

One edge case is a login that fails and returns to LoginForm. Reloads should stay suppressed there too, because the guard looks at both states. Another is a room change that arrives during the whole sequence: wrong password, then toggle, then correct password. The test should cover both.

The tests need a helper that toggles the Kitchen's standby through the device, the way another controller would. It should wait until the cached Kitchen room reflects the change, then settle. The first test signs in to TuneIn in the Lounge and opens a station's Favourite action. It enters a wrong password, toggles the Kitchen and asserts that "Invalid password" is still present. It then logs in correctly, unfavourites the station, restores the Kitchen and signs out. The second test fetches the ActionsViewModel through BrowseTests.Page, which needs to become internal. It counts ViewModelState property changes, closes the page, toggles the Kitchen twice and expects zero.